HUD panels that show a player's track point score, track point bar and gameplay state keep their event handlers attached to a player after that player is replaced or the panel is destroyed. The old player's events can then still call into a stale or destroyed HUD. When the player changes or the panel goes away, the panel should stop listening to the previous player's events.

Right now OnPlayerSet removes and then re-adds SetTrackPointScore, InicializeTrackPointBar, RecordNewTrackPoint and OnGameplayStateChanged on the current player. That guards against duplicate handlers when the same player is set twice. It does nothing for a player that is being replaced: the handlers stay on the old player's stats.onNewLastTrackPointScore, trackPointHarvestInfo.onInicialize/onRecord and states.onGameplayStateChanged. Nothing detaches them when the panel is destroyed either, so a player that outlives the HUD keeps the destroyed component alive and keeps invoking it.

I'll capture the player being subscribed in a closure stored in m_unsubscribePlayer. On each OnPlayerSet I run the previous closure first, then build a new one for the new player. A destroy hook runs it and clears it. Capturing a local copy of player matters, because a closure over the property would unsubscribe from whoever is current and not the one we attached to. I'm keeping the existing remove-then-add pair, which stays harmless. HUDProjected has the same leak with checkpointInfo.onNew, so it gets the same treatment, using a stored field. Tests should set player A, then player B, fire A's events and assert the HUD doesn't react. They should also destroy the HUD and confirm B's events no longer reach it. Setting the same player twice should still leave exactly one handler.